Three small bugs in the AutoCalib photo-capture step. Entering direct capture mode disables the Next/Finish button when it shouldn't. An exception during the capture sequence is ignored, so the run is treated as a success. The "remove manual photo" button stays enabled even when no photo is selected.

When the helper switches to DIRECT mode, it sets the screen to black, resets patterncnt to UInt32.MaxValue, and then sets buttonNextFinish.Enabled to false. That blocks the user from going on, and nothing in this path turns the button back on. Other code probably manages that button's state, so I'll stop disabling it here. I still need to check that it isn't enabled too early somewhere else. In the capture routine, the empty catch swallows every exception and leaves cameraError false. The following "if (!cameraError)" block then runs as though capture worked. Setting cameraError = true in the catch sends failures down the error path instead.

listBoxManualPhotosIndexChanged enables buttonRemoveManualPhoto in both branches, including when SelectedIndex is -1. The -1 branch should disable it. Tests should check three things: the remove button is disabled with no selection and enabled with one, a thrown exception during capture skips the success handling, and entering DIRECT mode leaves Next/Finish's enabled state unchanged.